The shared helper that supplies the alert colour for invalid input is spelled "Alart" instead of "Alert". Every control and sub-form that highlights a bad field, flags an error label, or checks whether a box is in the error state calls it under the misspelled name. That makes it harder to find by search and looks careless to anyone reading the validation code. The helper should be spelled correctly as "Alert" wherever it is declared and called. The colour itself and all highlighting and save-blocking behaviour must stay exactly as they are.

Today LibControl.GetAlartColor returns Color.FromArgb(238, 136, 136), and it is used in two ways. Most callers paint it onto a control: a TextBox or Label BackColor, a grid cell style, or a ForeColor on status and combination labels. Several callers also read it back as a sentinel. The upper/lower limit check in this item control keeps tBoxOther red only if its BackColor already equals the alert colour. Elsewhere, the send-interval check, the data-box scan through target_color, and the save check through the local alart all treat that colour as "invalid, do not accept". So the method name appears on both the writing and the comparing side, in many files.

The fix is a pure rename, with no behaviour change. I considered keeping the old name as an obsolete wrapper that forwards to the new one. That would only make sense if code outside this project called it, and every call I know of is inside the editor. Keeping two names for one colour would also leave the misspelling in place. So I rename the declaration and update every call site in the same change, including the three internal uses inside LibControl's own validation helpers. I still need to look for any reference the compiler would not catch, such as a designer file, a resource, or reflection by string name.

The colour value does not change, so the sentinel comparisons behave exactly as before. That matters most at the equal-limits branch, where both boxes are painted and later compared. If painting and comparing ever used different sources, a box could lose its error state without anyone noticing. I am leaving local variable names like alart and the misspelled namespaces out of scope to keep this change narrow.

For checking, a clean build is the main guard: any missed call site fails to compile. A small test should pin down that the renamed method still returns RGB 238, 136, 136. It should also confirm that a box marked invalid still compares equal to it, so the equal-limits case and the save-blocking checks keep working.